The DXGI wrapper code no longer compiles. The native interop methods for swap-chain color space support, setting the color space, and output overlay support now take the native DXGI enum types, not the managed wrapper enums. The wrapper should go back to building without changing its public behavior.

Right now DxgiSwapChain3 passes the managed colorSpace value straight into pDXGISwapChain3->CheckColorSpaceSupport and SetColorSpace1. The output wrappers do the same with format and colorSpace in CheckOverlaySupport and CheckOverlayColorSpaceSupport. The interop declarations were probably regenerated so their parameters are DXGI_COLOR_SPACE_TYPE and DXGI_FORMAT, and C# has no implicit conversion between two enum types. The simplest fix is an explicit cast at each call site, like (DXGI_COLOR_SPACE_TYPE)colorSpace and (DXGI_FORMAT)format. That relies on the managed enums sharing numeric values with the native ones, and I should confirm that in their definitions. I'd rather do this than change the public wrapper signatures to expose native types, since that would leak interop details to callers.

Other call sites that hand managed enums to these native methods probably need the same cast, so I'll search for them. Everything else should stay as it is: the zeroed flags, the ThrowOnError handling, and the casts of the returned flags. A useful test is a round trip for a few color spaces and formats, checking that each cast value equals the native constant with the same name.